The XML doc comments on the roster enums, such as StaffHoursStatus, are full of design-document citations: decision numbers, page and line references, replay and ticket tags. These mean nothing to a reader of the code. Strip them so each summary reads as a plain description of what the value means.

StaffHoursStatus's summary and two of its member comments cite design references: "D12.3 stage 2F", "D200.29.5 grades (Head L 58170)", line numbers 85272-85273, and "Notes23 57-61". None of these can be followed from the code. They also add noise to IntelliSense tooltips. The prose around them still says what each value means: Under is under and outside the quarter, and OnTarget is within a quarter either side, flagged but not over. I remove only the citations and keep the wording that describes behaviour.

The sibling enums get the same treatment. HolidayDecision, OwnInvoiceState, KmMethod, RoutineItemState and RoutineWindowState all carry the same kind of tags. Where a sentence depended on a citation, it needs rewording rather than just deleting the reference. One example is RoutineWindowState.Closed, whose meaning was "D69.6's". No member names, values or aliases change, so the byte values stay stable. This is a comment-only change, so a rebuild that produces the same compiled output is enough to confirm it. No behaviour test applies.